When the search term in the lookup field changes quickly, an earlier search that finishes late can overwrite the results of a newer one, so the dropdown shows items for an old term. Only the latest search should decide the list shown.

Today the load method sets _loading, calls StateHasChanged so the spinner shows, and then awaits Lookups.SearchAsync(Kind, _term), assigning the result straight to _items (or an empty list on any exception) and clearing _loading. Nothing ties a response to the request that started it. If two loads overlap and the older one resolves second, it overwrites _items with stale results. There is a _cts field, but I don't want to rely on SearchAsync honoring a token; probably it doesn't take one here anyway.

I'll keep a counter, _loadVersion, bump it at the start of each load and capture the value locally. After the await, including the catch path, I compare. If a newer load has started, I return without touching _items or _loading, since the newer load owns both. A test should start two searches, finish the second first, then the first, and assert the list reflects the second term and loading ends false.